The Microsoft Graph calendar integration no longer builds against the updated shared core library. Meetings mapped from Graph events set their last-change state to a value that no longer resolves as before. The mapping needs to compile again and still mark freshly read events as new.

Right now the Graph event mapper in CalendarIntegrationAPIMicrosoftGraph builds a Meeting and sets LastChange to ChangeType.Added. It also references logging types that have probably moved under DorviLia.Core.Library.Log.ModernLog. After the core library reshuffle, ChangeType is probably ambiguous between namespaces, and the member that marks a just-created meeting appears to be New now, not Added. I'll pin the type with an alias to DorviLia.Core.Library.Models.ChangeType, the same way MeetingStatusType is already aliased in this file. That avoids rewriting every call site with a fully qualified name. I'll also add the ModernLog using, matching the other files in this update.

The semantics must not change: a meeting coming out of this mapper still has to be treated as newly seen by whatever diffing runs downstream. I still need to check that New in that enum really carries the meaning Added used to have. A test should map a simple Graph event and assert that LastChange equals ChangeType.New. It should also check that the existing NullReferenceException catch path is untouched.